The waveform CSV check always compares the number of channel rows against this tool's fixed maximum and treats a unit as four-channel only by this tool's own constant. The FXV tool's unit has its own channel counts, so its CSV files fail the count check or are checked against the wrong row limits. I want the FXV tool to run the same CSV validation against its own channel counts, while every existing caller behaves exactly as it does now.

Today CheckReadDataForCSV rejects the CSV with WF_DATA_ERROR_DATA_CSV unless wfCSVChSettingAry.Count equals CHANNEL_MAX. Inside the per-channel loop, when chCount equals CHANNEL_4CH and the index is at or past chCount, it requires the row to be all zeros. All-zero rows skip the range checks, because zero is below the minimum cycle constant and the start address. Both limits are class constants, so a unit with a different channel layout can't use this routine.

I want to keep the logic in one place instead of copying the method for FXV. So I'm adding an overload that takes channelMax and channel4ch as parameters and moving the body into it. The existing signature forwards CHANNEL_MAX and CHANNEL_4CH, so current callers see no change. I'm not adding a single "unit type" flag, because passing the two numbers keeps this method unaware of the tools. The FXV unit then calls the new overload with its own values, which is a change elsewhere that still needs wiring.

There are two edge cases. First, the all-zero rule only triggers when chCount equals channel4ch. A caller whose unit has channelMax equal to channel4ch therefore needs a look, because rows beyond chCount can't exist there anyway. Second, I should check whether any other part of the body still reads CHANNEL_MAX or CHANNEL_4CH directly, such as loop bounds.

Tests should cover these cases. The old overload gives the same result as the new one called with the constants. A CSV with the FXV row count passes on the FXV path and fails on the default path. Nonzero rows past chCount are rejected when chCount equals channel4ch.